The JIRA SOAP client proxy does not fit into the add-in today. It sits in its own JiraSoap namespace, while the beans, delegates and event argument classes it depends on now live in the outlook2jira namespace. Its async completion events, such as getConfigurationCompleted, createProjectCompleted and getCustomFieldsCompleted, have add and remove accessors, but the class never declares the storage those accessors read and write. I want the proxy to build inside outlook2jira, with every completion event keeping its own subscribers. That way the add-in can call JIRA asynchronously and get notified when each call finishes.

The proxy class JiraSoapService derives from SoapHttpClientProtocol and exposes one completion event per async operation. The doc comments describe the pattern. Add and remove run a lock-free compare-and-swap loop on one field per event. Each event is meant to have its own field, so getProjectByKeyCompleted and getProjectByIdCompleted never notify each other, and neither do getIssueTypesCompleted and getIssueTypesForProjectCompleted. The class, though, declares no such fields, so the accessors point at names that do not exist in the type.

There are two problems. The first is the namespace. The class is in JiraSoap, but the handler delegates it names, such as getConfigurationCompletedEventHandler and getCustomFieldsCompletedEventHandler, are in outlook2jira along with the beans. The second is the missing backing storage. Without a private field of the matching delegate type for each event, the compare-and-swap accessors cannot compile, and subscriptions have nowhere to live.

For the namespace, I move the class into outlook2jira instead of adding a using directive or qualifying each type. The proxy and its supporting types then form one unit, and the partial class can be completed from other files in the same namespace. For the events, I could replace the custom accessors with field-like events. But the accessors and their comments already set out the intended lock-free behaviour, so I keep them and declare the fields they target. Each field is private, typed as that event's own handler delegate, and sits just above the event it belongs to.

The names have to match what each accessor already uses, and I keep them short in the same run: r, s, u, v, w, x, y, z, then aa through au. I leave out "as" because it is a C# keyword and cannot be a field name. No two events may share a field. If they did, a handler on one event would fire on another's completion, or a remove on one would drop a handler from the other. I also check that each event's add and remove accessors both target that event's own field, as the comments on updateProjectCompleted and deleteProjectCompleted require. Duplicate subscriptions should still be kept and invoked once each, as getPrioritiesCompleted documents, and a delegate field handles that naturally.

Other code still needs a look. Anything that imports JiraSoap or refers to JiraSoap.JiraSoapService, including the add-in's ribbon or form code and any web reference settings, probably has to switch to outlook2jira. The rest of the partial class, meaning the async Begin and End methods and the places that raise these events, must use the same field names. I will confirm that once the whole class compiles.

A test should subscribe a handler to getProjectByKeyCompleted, trigger a getProjectById completion, and assert that the handler does not run. It should then do the same check for getIssueTypesCompleted against getIssueTypesForProjectCompleted. It should also add the same handler twice and check that it runs twice. Then it should remove the handler once and check that it runs once. Finally, it should subscribe from several threads at once and check that no subscription is lost, which is what the compare-and-swap loop promises.